When a closure request is pending, the staff member who applied for it sees a withdraw button on the service plan screen. Clicking it does nothing. The applicant should be able to withdraw the request after confirming, so that the plan goes back to its completed-but-not-closed state and the list refreshes. Without this, a mistaken closure request cannot be undone from the client.

The button setup shows jieTi_button to the applicant when the plan's status is PlanStatus.结题申请中 and AplicationId matches the logged-in staff member's Id. The comment there already admits that jieTi_ButtonEdit_Click has no branch for this label. That handler dispatches on jieTi_button.Text. The confirm-closure branch sets a new status, calls _servicePlanBLL.ChangePlanInfoStatus, shows an error if that returns false, and then calls RefreshPlanInfos. A click with the withdraw label falls through every branch, so nothing happens.

I'll add an else-if branch for "撤回申请" that follows the existing pattern. It asks a Yes/No question first and returns on No. It then sets _selectedPlanInfo.Status to PlanStatus.任务完成, which is probably the state a plan is in before closure is requested; I need to check that against the status flow. It calls ChangePlanInfoStatus, shows "撤回申请操作失败！" on failure, and always refreshes. Dispatching on text is fragile, but it is how the method already works. The branch's string has to match whatever text the setup code gives the button exactly, which I must verify. I'll also update the outdated comment.

A test should check that confirming the withdrawal sets the status to 任务完成 and refreshes the list. It should also check that answering No leaves the status alone.